In RemoveTillPageAction, the field that holds the page to match is called `_pageType`, but it actually stores a XAML page path string taken from the type, not a type. That misleads anyone reading the removal loop. It should be named for what it holds, and behaviour should not change.

The constructor takes a `Type`, calls `GetPossibleXamlPagePath()` on it and stores the resulting string in `_pageType`. `PerformRemoval` then calls `frame.RemoveBackEntry()` while the back stack is non-empty and the newest entry's `Source.ToString()` does not start with that string. So the field is a path prefix, and the name `_pageType` suggests a `Type`. That invites confusion, such as someone comparing it against a type or expecting type semantics in the prefix match. I am renaming it to `_page` so it reads as the page path next to `StartsWith` and matches the comment about matching the page by prefix.

The field is private and readonly and is used only in the constructor and the loop, so a rename inside this class should be all that is needed; nothing else should reference it. The behaviour stays exactly the same. Existing tests should keep passing: entries are removed until the newest one starts with the path, query strings are tolerated, and the whole back stack is cleared when the page is absent.